Replays that record a donated-troop drop store the drop position as text formatted for whatever locale the device happens to use. A replay saved on a device whose locale writes decimals with a comma can fail to load, or load with the wrong position, on a device with another locale. Positions should be saved in one locale-independent form, and replays already saved the old way must still load.

Right now `DropDonatedTroopsReplayCommand` writes `m_pos.x` and `m_pos.y` with a plain `ToString()` and reads them back with a plain `float.Parse`. Both use the current culture, and the comment assumes that culture is the same at save time and load time. That holds only on a single machine. Once a replay moves between a comma-decimal locale and a dot-decimal locale, the parse throws or gives the wrong number, because a comma can be taken as a group separator. I'll write both values with `CultureInfo.InvariantCulture`, which also needs a `System.Globalization` import.

Reading only the invariant culture would break replays saved under the old rule, so I'm adding a small helper that tries an invariant `TryParse` with `NumberStyles.Float` and falls back to a current-culture `float.Parse`. One case needs care: an old comma-decimal string like "1,5" fails the invariant parse, since `NumberStyles.Float` does not allow thousands separators, and then reaches the current-culture fallback. That is what I want. Tests should cover a round trip under a comma-decimal culture, loading a dot-formatted value under that culture, and loading an old comma-formatted value under that culture.